FTP copy jobs lose information when their details contain anything beyond plain ASCII. A file path or name with accented or other non-English characters is stored mangled, and the job that is later claimed points at the wrong location. Job details should come back exactly as they were queued. Jobs already stored must still load. Two smaller problems need fixing at the same time. Category lookups should match regardless of the letter case the caller passes. Oracle commands in the data repository should be released promptly so that long-running import workers do not hold on to them.

Today CreateFTPCopyJob serialises FTPCopyJobDetails with ToXml and stores the string in Data using Encoding.ASCII. GetNextFTPCopyJob reads it back with Encoding.ASCII.GetString before calling LoadFromXml. ASCII encoding quietly replaces any character it cannot represent with a question mark. A path like a folder with an umlaut therefore survives the round trip as valid XML that holds the wrong text. Nothing fails loudly. The copy just targets a path that does not exist. The comment already says the two sides must agree, so I change both to UTF-8 together and update the summary and the inline comment to say UTF-8.

I choose UTF-8 over something like Unicode/UTF-16 for backward compatibility. Every byte sequence ASCII produces is also valid UTF-8 with the same meaning. Rows queued before the change, but not yet claimed, will decode identically under UTF8.GetString, so I need no migration or fallback path. I also avoid a BOM. Calling GetBytes directly emits none, and that keeps LoadFromXml seeing a clean string. Stored data will grow for non-ASCII characters. I should check that the Data column has no length limit that a multi-byte path could exceed.

In the category query the bound parameter passes the caller's string unchanged. The stored categories are probably upper case, so a lower or mixed-case argument returns nothing. I want to keep the SQL and the index-friendly comparison as they are, so I uppercase the value before binding it rather than wrapping the column in UPPER in the query. A null category has to stay null instead of throwing, and that needs an explicit check.

The resource fixes come next. GetNextBatch creates an OracleCommand and never disposes it, so I wrap its use in a using block inside the existing try. The catch still converts failures the same way. The method around line 689 already has a try/catch that throws DataRepositoryException. Rather than restructure it, I add a finally that disposes cmd, so the command is released on both the success and the error path. Which shape fits depends on where cmd is declared at each site. I'll make sure cmd is definitely assigned before that try so the finally compiles.

A test should round-trip FTPCopyJobDetails containing non-ASCII characters through CreateFTPCopyJob and GetNextFTPCopyJob and assert the fields come back equal. A second test should confirm that Data written as plain ASCII bytes still loads. For categories, a test should check that a lowercase argument returns the same rows as the uppercase one, and that a null category does not throw.